When the beat subdivision is changed while the metronome is running, playback can occasionally crash with an index-out-of-range error, or play the wrong accent. The timer keeps firing on its own thread while the subdivision is swapped. The tick can then read a subdivision index left over from the old, longer pattern and use it against the new, shorter one. Switching subdivisions mid-playback should always be safe: no exceptions, and each tick should see either the old pattern or the new one, never a mix.

Right now the subdivision setter raises `_skipPulse`, looks up the new entry in `_beatsSubdivisions`, resets the timer interval, zeroes `_beatIndex` and `_subdivisionIndex`, and then clears the flag. The tick handler returns early when `_skipPulse` is set. Otherwise it reads the accent from either `BeatsAccents[_beatIndex]` or `_currentBeatSubdivision.Subdivisions[_subdivisionIndex]` and then calls `IncrementBeatAndSubdivisionIndices`. The flag is only a plain bool, so it cannot exclude anything. A tick that has already passed the check can still be running when the setter swaps `_currentBeatSubdivision` but has not yet reset the indices. The reverse also happens: the setter can land between the tick's read and its increment. Either way a stale index meets the shorter array.

I'll add a private lock object. Inside it I'll put the subdivision swap plus the index reset, and also the tick's accent read plus the increment, so each runs as one unit. `PlayAccentType` stays outside the lock, because sound output shouldn't hold up a subdivision change. I'm leaving `_skipPulse` in place. It still skips ticks that arrive while a change is in progress, but correctness no longer relies on it. `SetTimerInterval` runs under the lock; I need to check that it can't synchronously invoke the tick on the same thread and deadlock.

Other writers of `_beatIndex`, `BeatsAccents`, or the beat count, such as changing the number of beats, probably have the same race and need a look. A test should drive ticks from a background loop while repeatedly switching between long and short subdivisions, and assert that no exception is thrown.